In the flat (non-XML) settings format, reading or changing an entry can land on the wrong line when another entry's name ends with the same text. With LanguageName="German" stored first, asking for Name returns German, and setting or deleting Name changes the LanguageName line instead. Separately, reading a value from inside a sub-entry group drops its first two characters, so Red stored as 255 comes back as 5. Every lookup should hit only the entry whose name matches exactly, and sub-entry values should come back whole, in both flat and XML style.

Every lookup here finds the key with a plain m_sXMLData.IndexOf on the search text. In flat style that text is the name followed by =" and nothing anchors it to the start of a name, so "Name=\"" matches inside "LanguageName=\"". FindString, the bool-returning search below it, the sub-entry reader and the search that starts at position 0 all share this flaw. I think these are the get, set and delete paths, but I still need to confirm which public method calls which. In XML style the search text probably begins with the opening tag's angle bracket, which acts as an anchor, so only flat style needs fixing. The sub-entry reader also jumps past the match by the search text's length plus 2. Its comment ties this to a CR after the tag, but I can't see that layout in the stored data. Right after the match comes the value itself, so the jump eats two characters in both styles.

I'll put the lookup in one helper and use it at all four call sites. In flat style it only accepts a match at offset 0 or one that follows a whitespace character. If the character before is anything else, it searches again from the next position. Searching for a newline in front of the key looks simpler, but it would miss the first entry in the file and indented entries inside sub-groups. char.IsWhiteSpace handles newlines, spaces and tabs alike. In XML style the helper behaves exactly like IndexOf, so that path stays the same. For the sub-entry offset I'll drop the +2 and start the value right after the search text.

The tests should write LanguageName and then Name in flat style. They should check that getting, setting and deleting Name all act on its own line, and that after the delete only the LanguageName line remains. A second test, run in both styles, writes Red=255 inside a Colors group and checks that reading it back gives exactly 255.